The duplicate-registration grid has a Delete button, but nothing checks that a row taken out with it stays out of a later merge, or that the row loop behaves the same on Mono and .NET once the grid is rebound mid-loop. Dropping a candidate should leave its registration's sid unchanged.

In the form, a loop walks DG1's rows. When it acts on a ticked row it rebinds the grid, or clears DataSource and hides DG1, and then keeps iterating. After the rebind the grid holds new, unticked rows, so going on is pointless, and runtimes differ: Mono appears to end a loop over rows rebound under it, while elsewhere the loop may carry on. I exit the loop straight after the rebind so every runtime does the same thing. I don't try to snapshot the rows first, since the rows the loop would walk are no longer the grid's rows anyway.

The existing test ticks row 0 of three and merges, expecting both regnos(1) and regnos(2) to get sid "S"&stamp&"0". I extend it: tick row 2, click cmdDelete, then look up DG1 again and expect two rows. Merging from row 0 should still hide the grid and set regnos(1) to "S"&stamp&"0", while regnos(2) keeps "S"&stamp&"2".